Saving a scheme stores every page that has groups, even pages nobody has touched. Only changed pages should be written. A scheme saved once, then renamed and edited, must still keep the edited page values when saved again.

In DoSubSave, the loop over Pages calls SchemePage.Save(false) for every page whose PageMode is not NotPersisted and whose Groups.Count is above zero. Nothing checks whether the page has changed, so unchanged pages are rewritten on every save. The fix is to add SchemePage.IsDirty to that same condition. I prefer this to filtering anywhere else because this is the one place that decides what gets stored, and the page already tracks its own dirty state. I will also update the summary comment to say that only changed pages with groups are stored.

I still need to check that IsDirty is set when a group value is edited and cleared after Save. Otherwise a second save would silently drop the edit. I also need to check two things about clean pages that are skipped here. They must still end up marked unchanged. The later step that removes pages no longer used must not delete them. A test should pin down the awkward path: create a new scheme, save it with the name left empty so the untouched page is not stored, then set a name, change a group value, save again, reload, and confirm the new value is there.